The guild request code builds outgoing VarStore payloads in locals named varStore2, which say nothing about what each payload is. One is a promotion request for the next guild state and the other is a condition request. This makes the message flow hard to follow. The names should say what each store carries. Behaviour must not change.

In two else branches of this guild service, a local called varStore2 is created, filled and passed to Helper.Net.SendCustom on CLIENT_CUSTOMMSG_GUILD. The first payload starts with 49 and then API.Role.GuildState + 1, so it asks for the next state, as the existing comment explains. The second payload is just 48, which I read as the condition query. The trailing "2" suggests a sibling store named varStore, but each of these is the only store built in its branch, so the number tells the reader nothing. I'll call them promoteRequest and conditionRequest. The same cleanup is going through the other services: subInfoRequest, hegemonyRequest, dialogStore, refreshStore.

This is a pure rename. The ints, their order and the message id stay exactly the same. Each local is scoped to its own else block, so reusing short names causes no clash. I still need to check that nothing else in either method already declares those names. No new tests are needed beyond confirming the same payloads still go out.